In the radio data loader, the loop that turns each CSV row into a CRadioEntry builds the entry in a one-letter local called `d`. That name is hard to follow through a block that sets several fields and then files the entry under its type. Similar vague local names are being cleaned up across the HeadlinerEp2 scripts. The loop should read clearly, and loading, defaults and grouping by type must behave exactly as they do now.

The loop reads each row of `_CSV._Data` into a new CRadioEntry. It lowercases `_ID`; if that is empty it assigns `IDIndexToUse++` as a string. It lowercases `_Type`. It falls back to a weight of 1 when `int.TryParse` on `_Weight` fails. It lowercases topic, subtopic and day, and copies contents and `_ReqScript` unchanged. Then it appends the entry to `_Data` and to the list in `_DataByType` for its type, creating that list on first sight. All of this hangs off a local named `d`, which says nothing about what it holds. I'm renaming it to `entry`. The name fits since the type is CRadioEntry, and it doesn't shadow anything nearby.

This is a rename only. The `out entry._Weight` argument still writes straight into the field. The ID counter and the `ContainsKey` check work the same way. The same pass over other scripts renames `sc`, `text`, `pairs`, `speedClamp` and `inPaper` in the same spirit. There is no behaviour to add or change, so the key check is that everything still compiles and the lowercasing calls stay where they are. A test, if one exists or gets added, should load a small CSV with an empty `_ID`, a non-numeric `_Weight` and two rows sharing a mixed-case `_Type`. It should confirm that the generated ID comes from `IDIndexToUse`, that the weight defaults to 1, and that both rows land under one lowercase key in `_DataByType`.